Several test classes each carry their own private copy of the same unique-name helper (a prefix plus eight characters of a new GUID), and some also duplicate helpers for adding subjects and classes and for reading drop-down options. These should live in one place shared by all tests. That way the copies cannot drift apart, and new tests can make names and site rows without pasting helpers again.

AccountTests defines a static NewName() that returns "u" plus eight characters of a GUID. PublicSite2Tests and CourseAdminTests each have their own NewName(prefix), and CourseAdminTests also has Option, AddSubject and AddClass. The copies have already started to differ. The public-site AddSubject reads the id from the tjid link in the grid row, while the course-admin version reads it from the drop-down on Info_Bj.aspx. I'm putting one shared static Make class next to Browser. It holds Name(prefix), Option, Subject and, probably, a class helper, plus a Category helper for admin_class.aspx. I'm not using a base test class, because PublicSite2Tests already takes a fixture through its constructor and a static helper fits that better.

In AccountTests the change is mechanical. Every NewName() becomes Make.Name("u"), so the prefix and length stay the same, and the local helper goes away. The other test files need the same rewrite, and any callers of the removed AddSubject and AddClass must move to the shared versions. The existing tests are the check here. They should still pass unchanged, and registration and login should keep working with the generated names.